In ReadParameters, the local variables are named `i` and `l`. The names are so short that the comment above them has to explain what each one holds. `l` is also easy to misread as the digit 1. The variables should have descriptive names so the method reads on its own, and its behaviour must stay exactly the same.

ReadParameters walks the tokens from ReadTokens. It adds every non-space token to a list and keeps a running counter. When it meets the first space of an unquoted run and the list is non-empty, it yields a Ralbevel.Commandline.Parameter built from that list and the counter, starts a fresh list and increments the counter. After the loop it emits any leftover list as the final parameter, because the text was trimmed and no space closes it. The list is `l` and the counter is `i`. The leading comment exists mostly to decode those two letters, and `l` next to `1` or `i` is a readability hazard. I'll call them `nodes` and `index`.

This is purely a rename. I won't restructure it, for example into a separate builder or by splitting the one-line if-bodies. That would risk behaviour drift and isn't what's asked for. Every occurrence has to change together: the declaration, the Add, the Any checks, both constructor calls, the reset and the increment. The comment gets updated to use the new names. Both are locals, so nothing outside the method is affected. Existing tests should pass unchanged and are what pin this down.